The tsunami direction setting offers "Random", but that choice is not random: it always sends the wave from the direction with the most open water. The name misleads players. The option should be called "Auto" and should keep its current behaviour. The eight compass choices stay as they are.

When `Plugin.TsunamiFrom.Value` is the "random" value, the spawn code calls `World.MostWaterDirection(player, distance, -World.PlayerHeading())`. That is a deliberate search for open sea, not a dice roll, so both the enum member and the comment describe the wrong thing. The right fix is to rename the member to `Auto` and leave the behaviour alone. Making the option really random would throw away the open-water search, which keeps waves off land. I'll also define `TsunamiOrigin` beside the class that uses it. Its doc comment will say that Auto means the open sea, and that the compass points run clockwise from north, 45 degrees apart.

The old definition probably lives elsewhere. It needs removing, along with any leftover `TsunamiOrigin.Random` references and the config entry's description text. Saved configs that still hold "Random" are an edge case. I need to check how the config loader handles an unknown name, and whether it quietly falls back to a default. Any code that turns a compass member into an angle probably depends on the member order, so the order North through NorthWest must stay exactly as it is. A test should pin down two things. Auto must still use the most-water direction. Each compass value must map to its 45-degree heading.